Several payment screens in accounts receivable show and handle money amounts in numeric editors that are not set up for decimals. The amount to settle, initial value, the non-discounted Banpais amount and the change due can lose their cents or show them wrongly. Card, deposit/commission and voucher/cheque entry dialogs have the same problem. Every monetary field in these screens should work with decimal amounts to two places, so the totals the cashier sees and enters match what is actually owed.

In this payment form, txtMontoACancelar, txtValorInicial, txtSinDescuentoBanpais and txtCambio get only a location, a size and read-only or visibility flags. Nothing sets their NumericType, so they probably fall back to the editor's default type, which is likely integer. Then a balance like 150.75 can't be shown faithfully. The fix is to set NumericType to Decimal on each one, next to the existing property settings. Setting it on each editor keeps things explicit and matches how these controls are configured already. A shared helper would be a bigger refactor than this needs.

The same gap exists in the related dialogs: the credit-card amount and tax fields, the commission/deposit/tax fields and the voucher and cheque amount and exchange-rate fields. There I also give input fields the mask "{double:9.2}" so users can type two decimal places. In this form the four fields are read-only or hidden, so I only set the type. Whether they also need a display mask to show two places still needs a look. I should also check the code that reads the Value of these editors, because with a decimal type it will probably get a decimal back, and casts written for another type could break. A test should put a fractional amount into each field and read the same value back unrounded.